The export code still uses the old names for the TREX run values and the XML export mode, so it no longer lines up with the renamed InclinometricTest.RUN and EXPORT_MODE values. Also, only run value 5 forces XML export. Both TREX tubes, run values 4 and 5, should always export XML, whatever mode is chosen.

In the step-building switch, the branch that reads mm, mVA and mVB from each read still keys on InclinometricTest.RUN.C1 and C2. Those run identifiers are being renamed to TREX_UP and TREX_DOWN, which other pages already use. The export switch still matches EXPORT_MODE.ORIGINAL, and that mode is now called EXPORT_MODE.XML. The branch bodies stay as they are: the TREX reads still need at least three values once the first is present, and the XML mode still calls XML(s, u, t, r). I only rename the case labels and update the comment to say TREX.

The forced-XML check only tests u.Run == 5, so one TREX direction falls through to whatever mode the user picked. I widen it to 4 or 5. This assumes the stored run values 4 and 5 are the two TREX tubes. I still need to confirm that against the RUN enum ordering. A test should check that both run values give XML output even when the mode is ARCHIMEDE, and that other run values follow the selected mode.